When printing to the Print2Email printer from Word or PowerPoint fails partway, the add-in leaves the application's active printer set to Print2Email. The user's normal printer is not restored, so their next ordinary print job quietly goes to Print2Email. The previous printer should come back whether printing succeeds or fails. Separately, when the add-in launches its external helper program, it keeps a process handle it never uses. That handle should be released once the program has started, and the program should keep running on its own.

Today PrintWordDocument reads the current printer, sets wordApp.ActivePrinter to printerName, and calls ActiveDocument.PrintOut with its long list of ref arguments. Only after that does it assign prevPrinter back. PrintPowerPointDocument works the same way through ActivePresentation.PrintOptions.ActivePrinter and PrintOut(-1, -1, "", 1, msoFalse). The doc comments even say that an exception from PrintOut skips the restore. So any COM failure during printing, such as a spooler error or a document problem, leaves the host app pointed at Print2Email.

The narrowest fix is to put each PrintOut call in a try block and do the restore in a finally. The exception still goes up to whatever called it, so error handling and reporting further up stay as they are. The only change is that the printer setting is undone on the way out. I don't want a catch here: swallowing the error would hide failed prints from the user.

One edge case is a failure when the printer is switched to Print2Email in the first place. That assignment sits before the try, so if it throws there is nothing to restore, which is fine. Another is a failure in the restore itself, inside the finally. That exception would replace the one from PrintOut. I accept that for now, because the restore uses a value the application just reported to us.

I'll rewrite both doc comments so they say the restore also happens when PrintOut throws.

In the launcher method, the Process is started with UseShellExecute false and then left alone. Calling app.Close() right after Start() frees this process's handle without ending the child, and I'll add a short comment saying so. Nothing here waits on the process or reads its exit code, so closing the handle loses nothing. Any other launch sites in the project probably deserve the same look.

A test should make PrintOut throw through a fake Word or PowerPoint object. It should check that the exception still reaches the caller and that ActivePrinter ends up back at the original value. A second test on the success path should check the same restore.